The files under the SpaPackage area, and several neighbouring Core files (upgrade steps, capture solutions, integration and DotNet controller helpers), have long import lists. Many of those namespaces are no longer referenced by anything in the files. The stale imports clutter the headers, trigger unused-using warnings, and hide which namespaces each file really depends on. That makes later refactoring and moving code between assemblies harder than it needs to be. I want these files trimmed to the imports they actually use. They must still compile and behave exactly as before.

This file opens with a long block of using directives. It pulls in AI, Workflow and Workflow.Graph, Library, Caption, several Requests sub-namespaces, Authentication messages, BusinessObject, Settings, Search, Scripting.Engine, Instrumentation, Unity, Api.Business, Organization, SpaPackages.Legacy and more. The body of the SpaPackage namespace probably touches only a handful of these. The rest look like leftovers from code that was moved or deleted over time. They cost nothing at runtime, but they raise IDE warnings and give a false picture of the file's dependencies.

My plan is to delete only the directives nothing resolves through and leave the rest alone. I keep the aliases as they are: the Workflow alias for DalsaTix.Core.Workflow and the IAgilityServices alias for DalsaTix.Core.Unity.IAgilityServices. An alias does not need its namespace imported separately, so I can drop the plain using for DalsaTix.Core.Unity and the alias still works. I also leave System.Security.Policy, System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis in place. Their use is less obvious, and removing them is outside this cleanup.

The main edge case is extension methods. A using that looks unused may still bring an extension method into scope, and dropping it would change overload resolution or break the build. The same risk applies to types whose short names exist in more than one namespace. Once a using goes away, a name could resolve to a different type, or an earlier ambiguity could vanish quietly. For that reason I keep Galtarix.CEBPM.DataLayer.Extensions. After each removal I check that the project compiles with no new warnings, and I look for any name that now binds differently. Conditional-compilation blocks need a look too, since a directive may only be used under some symbol.

The same cleanup applies to the related Core files: the other SpaPackage file, the upgrade step, capture solutions, and the integration and DotNet controller helpers. I handle them the same way, preserving #region markers and aliases. No behaviour changes, so I add no new tests. Success means a clean build of the affected projects and the existing test suite passing unchanged. That confirms every remaining reference still resolves to the same symbol.